On any resolution other than the 1280x800 reference, a draggable on-screen button that the player has never moved appears in the wrong place, and on larger screens it can land off screen entirely. The dungeon skill buttons should start where intended at every resolution, and their default placement should scale the same way as a saved position does.

UI_move multiplies whatever PlayerPrefs returns for id + "_x" and id + "_y" by a per-axis coefficient; for y that is set_resY (or the screen height) over 800, and x is probably width over 1280. A saved position is stored in 1280x800 reference units, so that works. The fallback, though, is set_resX or set_resY times defaultPosition, which is already in pixels, and then gets scaled again. The result is off by the resolution ratio: right at 1280x800, too far out above it, too far in below it. DungeonHud sets skill defaults as fractions, 0.8 + 0.05*i and 0.15, and these get hit.

I could keep fractions and convert them to reference units in the fallback. But clampPositionMax is already 1280x800, and having one unit everywhere is simpler. So the fallback becomes defaultPosition itself, and DungeonHud's values become 1024 + 64*i and 120, the same spots at the reference size. Every other place that sets defaultPosition still needs a look for fractional values. I'll also update the summary comment. A test should check that an unmoved skill button's position falls within the screen width and height.